The options class carries a misspelled property, VIEW_STAGEU_CODE, next to the real VIEW_STATUS_CODE. A caller that sets the misspelled one, meaning to hide the "any column" lookup option in view mode, gets no effect. I want the typo gone so that hiding in view mode works.

The class exposes STATUS_CODE and VIEW_STATUS_CODE, and also a near-duplicate VIEW_STAGEU_CODE with its own backing field. It looks like a misspelling of VIEW_STATUS_CODE. I still need to confirm that nothing reads it. If nothing does, setting it is a silent no-op. In OnInit, the ZZLOOKUP_ANY_COLUMN option sets STATUS_CODE to "HIDDEN" and then sets VIEW_STAGEU_CODE to "HIDDEN". It probably intends to hide the option in view status too, and it fails to.

I could keep the misspelled property as an alias that forwards to VIEW_STATUS_CODE. That would leave the typo in place to be copied again. Removing the property and its field means any remaining caller fails to compile, so the compiler finds every misuse. That caller in OnInit has to switch to VIEW_STATUS_CODE. I should search the whole project for other uses before building. A test should check that the ZZLOOKUP_ANY_COLUMN option is hidden when the view status is VIEW, and that it still appears where it did before.